Each of the wizard UI test classes (action pages, event pages, and the ones that edit existing actions) carries its own copies of the same helpers: finding a control by name, finding one by type, showing the wizard and moving past the welcome page, pressing Next and pumping messages, and waiting in a loop for background work such as the process list. The copies have already started to drift, for example in how long they wait and whether they sleep. These UI steps should live in one shared place, so every test class drives the wizard the same way and new tests do not copy them again.

In ActionPagesTests I have private Find and FindType helpers that walk the control tree. Open creates an AddTaskWizard(false), shows it, pumps messages, forces past the welcome page, picks WakeUp in the ListPageControl, goes on, picks the action and goes on again. Every step is a ForceNext followed by Application.DoEvents. The editing test builds AddTaskWizard(settings, false) and does the same show, pump and ForceNext sequence by hand. The kill-process test waits for the process list with an inline loop: it pumps until there are items or twenty seconds have passed, then asserts the list is not empty. EventPagesTests and the start-app/mail tests have their own versions of all this. One of them waits for its list with a counted loop of 200 steps that sleeps 20 ms on each pass.

The cause is only duplication, not a bug in any single test. I want one static Ui class that the test files bring in with using static Tests.Ui. It holds Find, FindType, Wizard(settings = null), Next(wiz) and Until(done, timeoutMs). Wizard shows the form and pumps messages. For a new task it also steps past the welcome page. For existing settings it stops on the event page, which is where the editing tests start today. Keeping those two starting points inside one method means Open in this file reduces to Wizard(), two SelectedId assignments and two Next calls. The editing test becomes Wizard(settings) plus two Next calls, and I keep its comments about which page each step lands on.

The shared name Next clashes with the local helper here. That helper clears the task's Action, forces next and returns whatever action the page produced. I rename it NextAction, and EventPagesTests gets NextTrigger for the same reason. The other file's bool variant becomes Left, which now calls the shared Next. I could have given the shared helper a different name, but a plain Next that only advances is the one most tests need, so the specialised helpers are the ones that get renamed. Every call site that checks an action changes with it: the message, sound, kill-process, turn-off and synchronize tests.

For the process list I replace the inline loop with Assert.True(Until(() => list.Items.Count > 0)). Until returns whether the condition came true before the timeout, which defaults to 20000 ms. That matches the old twenty-second wait, and the assertion still fails cleanly instead of going on to index an empty list. In the start-app test the Until result is not asserted, but the lookup right after it is, so a timeout still fails there. How Until paces its pumping, whether it sleeps between passes, is something I need to settle in the Ui class. The busy loop here pumped without sleeping, while the other file slept 20 ms each pass.

FindType in Ui is written as c as T ?? FindType<T>(c). That keeps the same depth-first order and the same null when nothing is found. Find still indexes [0] and throws if the name is missing, as it does now. The other file's Find took a Form rather than a Control; since a Form is a Control, those callers still compile.

No behaviour of the product changes, so the proof is that the existing assertions still pass unchanged. In particular, the empty-field and bad-sound-file pages must still refuse to advance, the kill-by-id test must still pick up a real process id, and the editing test must still show process 4242 on the KillProcess page. The other files that use Ui also need their System.Threading import and local helpers removed.